Closing the stamina shop panel destroys its view at once, so the hide animation never plays. The panel should only be torn down after its hide animation has finished. If the player reopens it while it is still hiding, it should stay intact rather than being destroyed under them.

Right now CloseView subscribes RelaseResource to baseView.onAnimationComplete and then calls RelaseResource straight away. That call removes the subscription it has just made and destroys baseView.gameObject on the spot, so the hide animation is cut short. The fix is to drop the direct call and let the animation-complete event trigger the release. Simply delaying the destroy is not enough, though. If the view is shown again before the hide finishes, the next completion event could still fire RelaseResource and destroy a panel that is now visible.

So RelaseResource unsubscribes first, then returns early unless baseView.currentAnimationState is BaseView.MyAnimationState.Hided. Only after that does it destroy the object and unload the prefab through TimeMgr as before. The ResultUI and PackUI controllers carry the same pattern and get the same treatment. A test should check two things: the object still exists until the hide completes, and reopening mid-hide leaves the view alive.